The dynamic vertex buffer example has no setup of its own. Its cleanup shuts down the mouse and releases the FPS counter, but nothing ever creates the mouse, texture, camera, the "VB" buffer, the update timer or the animation. Running it therefore shows nothing useful, and it probably fails once the frame loop or buffer update touches those members. I want it to start up properly and show a textured grid rippling like a wave, with heights rewritten into the dynamic buffer as it runs. The example's purpose is to show how a dynamic vertex buffer is refilled each update.

Today the DynamicVB class only overrides cleanup. DoCleanUp sets mobjFPS to Nothing and calls DXTools.Mouse.ShutDownMouse, so it assumes a mouse was set up and an FPS counter exists. With no DoInit override, only the base initialisation runs. mobjVerts, msngHeight, mobjTimer, mobjAni and mobjBindList are probably never assigned, and the "VB" buffer the example is named for is never created. The fix is an override of DoInit that calls MyBase.DoInit first and then builds everything the rest of the class expects. It should follow the same shape I am giving the HeightMap, Carousel and FartSniffer examples: set the form title from GetName, hook KeyDown, then set up resources.

For the geometry I will use DXTools.GeoHelpers.CreatePlane over a RectangleF from -160,-160 with size 320 by 320, split into 32 by 32 cells. It returns points already laid out as a triangle list, so I can copy them straight into PositionColoredTextured vertices. The UVs are (X + 160) / 320 and (Y + 160) / 320, which keeps them in 0 to 1 across the plane. I could compute each frame's height from sine and cosine directly. Instead I precompute msngHeight per vertex as Sin(X/25) + Cos(Y/25), so each update only needs to scale by Cos(ZHeight). That keeps the per-tick work to one multiply per vertex, and the heights stay within -2 to 2 before scaling.

The buffer is created with Usage.Dynamic Or Usage.WriteOnly in Pool.Default, since it is rewritten constantly. The catch is that Pool.Default resources are lost when the device resets. Whether DXTools recreates such buffers still needs a look. Lighting is turned off because this vertex format has no normals. Culling is set to None so the wave is visible from either side as it flips. The camera sits at 0,200,-300 looking at the origin with a quarter-pi field of view. The texture "Tex" comes from Dirt.png. The mouse goes through DXTools.Mouse, using InitMouse, background non-exclusive cooperative level and AcquireMouse, to match the ShutDownMouse call in cleanup.

Timing uses lanlaFen.TimedEvents. I read the timer frequency as one second of ticks and add an interval of Second / 30 that calls UpdateVB. The animation is a CycleLerp track from 0 to Second * 4 mapping to 0 to 2 pi. It is added under "ZHeight" and bound to Me through the bind list with AnimationHelpers.GetTrackValue. That relies on a ZHeight member on this class that the binding can write, so I need to confirm it exists and that UpdateVB reads it. The FPS counter is created last with a one-second span, so DoCleanUp's release has something to release.

A test should pin down a few things. The vertex count must equal what CreatePlane returns, and msngHeight must have the same length. All UVs must lie in 0 to 1, and the starting heights within -2 to 2. UpdateVB should fire about 30 times a second, and ZHeight should cycle from 0 to 2 pi over four seconds. Finally, cleanup after init should run without errors about missing members.